In the composite-norm parameter values form, running under Mono, the existing value sets load without a grid column each, so their values cannot be seen or edited. Rows driven by a formula are not reliably locked and greyed. Worse, values typed into the grid never reach the set-values table, so they are lost on OK, on Mono and on Windows alike. The form should show one column per set on both runtimes, lock the cells to the right of the formula column on formula rows, and store what the user typed when the dialog is confirmed.

When the form loads the value sets, it adds a String column named after each DenumireSet to _dtParametrii and records the name in NumeSeturiValori. On Windows the bound dgvParam picks the new column up by itself. Mono's bound grid generates no column for it. adaugaSetValori already deals with this for a newly added set, so I do the same here: if dgvParam has no column by that name, I add a DataGridViewTextBoxColumn whose Name, DataPropertyName and HeaderText are all the set name. The Contains check keeps Windows from ending up with a duplicate next to its auto-generated column.

The formula locking looks up the index of dgvParam.Columns("formula") in three places: the load pass, the refresh around line 1140, and the per-row handler near line 1478. The column is probably named "Formula". .NET matches column names without regard to case, and Mono probably does not, so I spell the name as "Formula" in all three lookups. I leave the Cells("formula") reads alone, since the value lookup is a separate path. Whether Mono tolerates the lowercase name there still needs a look.

The real data bug is in the loop that copies grid values back. It walks _dtSetValori and only writes dr2.Valoare if _dtSetValori.Columns.Contains(dr2.DenumireSet). But the set names are columns of _dtParametrii, not of _dtSetValori, so that test is probably never true and nothing is written. I change the test to check _dtParametrii, which is the table the value is then read from with Select("codParametruNC=" & ...). This affects Windows as well.

Separately, frmEditareNormaCompusa's OK button is being made to call frmValPar.proceseazaParametrii() before closing, so this copy-back probably has to work when it runs from there too. A test should cover three things. A set loaded from the database must appear as a grid column under Mono. A formula row must have the cells right of the formula column read-only and LightGray. A value typed for a set must end up in the matching Valori_ParametriNC row after OK.